The path-building code in TrafficPathAdapter uses local names that confuse whoever reads it. In the outer loop, `roadTemp` actually collects the paths for the next round. Both there and in `GetNextPaths`, a single existing path is named `_newPath` or `newPath`, even though it is an existing path that is being extended and sometimes copied at a fork. These names suggest freshly created lists, and that makes the aliasing and in-place mutation hard to follow. I'd like the locals renamed so each name says what it holds. Behaviour must not change.

The outer routine loops over `startPoints`. For each start it keeps `pathListIn`, the frontier of partial paths. In each round it moves every path whose last point satisfies `IsRoadEndPoint` into `roadComplete`. Every other path goes into the reused `newLists`, passes through `GetNextPaths(ref newLists)`, and the results are appended to a scratch list named `roadTemp`. That scratch list then becomes the new `pathListIn` and is cleared. `GetNextPaths` walks the list up to its original `count`. It extends each path in place through `nextTrafficPoint` or a single connection. At a fork it copies the path once per connection into `copyPath` and appends those copies to the list.

The trouble is only in the naming. `roadTemp` says nothing about its role, which is the set of paths for the next round. `_newPath` in the loop and `newPath` in `GetNextPaths` are not new at all. They are references to lists already held in `pathListIn` or `pathList`, and in the single-successor case they are mutated directly. Calling them "new" hides the most important fact for a reader, which is that the list is extended in place. It also blurs the line with `copyPath`, the one list here that really is new.

I'll rename `roadTemp` to `nextPaths` and both per-item locals to `path`. I'm choosing a plain `path` rather than something like `currentPath` because it sits naturally next to `copyPath` and `pathList`, and both loop scopes are short. I'm leaving `newLists` and the outer `newPath` alone, since they are declared outside the lines I'm working in and deserve their own look. The `connnetPoints` spelling belongs to another type, so renaming it is out of scope here.

Every use has to move together. In the outer loop that means the `IsRoadEndPoint` check, the `roadComplete.Add`, `newLists.Add`, `AddRange`, and the `pathListIn` refill and clear. In `GetNextPaths` it means the last-point lookup, both `Add` calls, the `connects` lookup, and `copyPath.AddRange`. Nothing else in the file should refer to these locals, but I'll compile to confirm. The existing comment about `newLists` being reused and `AddRange` copying references stays accurate after the rename.

Since this is a pure rename, a test should show that results are unchanged. For a small network with a linear stretch, an explicit `nextTrafficPoint`, and a fork, `roadComplete` should hold the same paths in the same order as before. Each fork should produce separate, unshared copies that end at road end points.